When a user picks a file in this file-upload control and the file cannot be opened or read (it is locked, missing, or access is denied), the control today shows the new file name while still holding the old bytes, and the exception escapes unhandled. The control should keep its previous name and data consistent when a read fails. The user should also get an error message explaining why.

Right now the handler takes the bare name with Path.GetFileName, calls SetCurrentValue on FileNameProperty, and only then opens the selected path with File.Open and copies it into a MemoryStream. If File.Open or CopyTo throws, FileName already points at the new file while DataProperty still has the earlier bytes. The comment above the assignment even documents this mismatch. Nothing catches the exception, so it propagates out of the dialog handler. That probably crashes the view or lands in some global handler, and the user gets no explanation.

I'm wrapping only the open-and-copy block in a try. I catch IOException, which covers file-not-found, locked-file and sharing violations. I also catch UnauthorizedAccessException for permission problems. Each catch shows the exception message through DXMessageBox.Show with an error icon and returns. After a successful read I set FileName and then Data back to back, so neither value changes on failure. I'm not using a blanket catch of Exception, because that would hide programming errors. I'm also not resetting both properties to empty, because a failed pick shouldn't discard a file the user already chose. The MemoryStream is still left undisposed. That is harmless here but may be worth a look later. A test should make the read throw each of the two exception types and check that FileName and Data both keep their prior values. It should also check that a successful read updates both.